In the contacts list, a newly added contact is shown by its e-mail address, but the displayed text does not update while the user types the address. It stays blank or stale until something else refreshes it. The Contact should announce that its displayed e-mail has changed whenever the e-mail field's value changes or its list of fields changes. The list then follows the typing. Changes to other fields should not trigger that notification.

Contact exposes EmailText, which is probably read from the e-mail entry in AllFields through GetField. Nothing raises PropertyChanged for EmailText when a ContactField's Value is edited, so bindings never re-read it. The same is true when fields are added to AllFields, which happens in the private Contact(Guid) constructor used by Clone, where the collection starts empty and is filled afterwards. I will give both constructors a shared hook. It subscribes to PropertyChanged on every field already in AllFields. It also subscribes to CollectionChanged, and that handler hooks any NewItems and raises EmailText, since the email field may have just appeared. Doing it in Contact keeps the knowledge of which property depends on which field in one place, rather than having the view model re-raise it. The field handler filters on DataType == Email and PropertyName == Value, so edits to Company or Zip stay quiet. NewItems can be null for reset or remove, so I fall back to an empty array. I do not unhook removed items; fields are rarely removed, and a stray notification would be harmless. I need the System.ComponentModel using for PropertyChangedEventArgs.

The test should set every field of a new contact and check that the recorded property names are exactly one EmailText. That shows the notification fires once, for the e-mail field alone, and not for the others.